The auto-backup utility code has misspelled names that make it hard to read and search. The scheduling check says "Excute", the two time-of-day helpers say "Generat", and the field holding the INI section name is called a "Session" when it names a section. The controller also starts the backup through a method whose name ends in a bare "2" and says nothing about what it does. I want these names spelled correctly and made meaningful. Nothing else should change: the settings file format and the existing section and key names stay as they are, and backups keep running on the same schedule.

The auto-backup utility has a background loop that keeps running while `job.IsStop` is false. Each time round it asks `job.IsTimeToExcute()` whether the job is due, and if so calls `job.Execute()` and computes a wakeup time from `MIN_ACTION_TIME`. `AutoBackupSetting` reads its values from an INI file and writes them back. It does this through `IniReadValue` and `IniWriteValue` calls, all of which pass a private readonly string field named `AutoBackupSession`, whose value is "AutoBackup". It also has two public helpers, `GeneratTimeOfDay` and `GeneratTimeOfDayString`. They convert between the `TimeOfDay` DateTime and the `TimeOfDayString` text using `TIME_OF_DAY_FORMAT`. The controller calls both of them.

Nothing here is broken at runtime. The problem is the names. "Excute" and "Generat" are typos. "Session" is the wrong word, because the value is the name of an INI section. These names make the code harder to grep and easy to misread. "Session" in particular could send a reader looking for web session state. The controller also starts the job through `StartAutoBackupJob2`, which says nothing about what it starts.

The fix is a straight rename. `IsTimeToExcute` becomes `IsTimeToExecute`, `AutoBackupSession` becomes `AutoBackupSection`, and the helpers become `GenerateTimeOfDay` and `GenerateTimeOfDayString`. In the controller, the call to `StartAutoBackupJob2` becomes a call to `StartAutoBackupThread`, which presumably also means renaming that method where it is defined, probably in `AutoBackupRestoreModel`. I thought about adding correctly spelled wrappers and keeping the old public names, but I don't want both names living side by side. The only callers I know of are in this project, and the compiler will report any call site I miss. `IsTimeToExecute` is private, so renaming it only affects its own class. I am not touching `Execute`, `IsStop`, `MIN_ACTION_TIME` or the loop logic.

The main thing to protect is data on disk. I am renaming only the C# field. Its value stays "AutoBackup", and the key names "UseAutoBackup", "DaysOfWeek", "TimeOfDay", "MaxNumberOfKeepBackup", "BackupFolder" and "UseDefaultBackupFolder" keep their exact spelling. That way existing INI files load exactly as before, including the fallback values ("0111110", "020000", 5, and 1 for the default-folder flag) used when a value is missing or, for the two numbers, fails to parse. `TimeFormat` stays "HHmmss". The `Generate*` helpers are methods, not properties, so the Newtonsoft JSON shape of `AutoBackupSetting` should not change. The JSON property names, such as "backupFolder", stay the same.

Other code has to follow. The controller has to call `GenerateTimeOfDayString` when it prepares the setting for display and `GenerateTimeOfDay` after deserializing a posted setting. It also has to call the renamed start method. Any other references to the old names elsewhere in the solution, such as views, scripts that call these names or other models, still need a look. A full build will catch the compiled ones. Anything that refers to them only by string would not be caught, so a text search for the old spellings is worth doing too.

For tests, the build itself is most of the check. Beyond that, a test should save a setting with `SaveSetting` and read it back, and confirm that every field survives under the "AutoBackup" section. A second test should load a hand-written INI file in the old layout to prove it is still read the same way. A round trip through `GenerateTimeOfDayString` and then `GenerateTimeOfDay` should give back the same time of day. The job should still report that it is time to run at the configured day and time, so scheduling is unchanged.